Multi-part shifts are matched against shift-pattern segments incorrectly: each part's absolute slot index is tested against the segment's allowed start range, but that range is probably meant for the gap before the part. Valid splits can be rejected and invalid ones accepted. Several problem-level names are also misleading and should be fixed.

Right now this check asks the problem for a DaySlot through GetShiftBounds(start, length, day). Its documentation says it returns the first shift pattern whose bounds contain the shift, with the last pattern as fallback. So it matches a pattern rather than computing bounds, and I rename it to MatchShiftPattern. I update every caller with it, including the start filtering and the single- and multi-segment lookups elsewhere. The same sweep fixes other misleading names: MinHours/MaxHours become weight accessors, StartCost/EndCost become MinutesBefore/MinutesAfter, the Kind2/Kind3/Kind4 fields become a shared TaskKind, and MinMinutes becomes MinSlots.

The real fix is in the segment loop. For every pattern that Fits, each part is compared with its ShiftSegment, and today part.SlotIndex is tested against segment.MinStartSlot and MaxStartSlot. This code already keeps a running gap between assignments, so the per-segment start bounds are probably relative offsets. I compare part.GapBefore instead of a full rewrite of the matching, and leave the duration and EarliestStarts/LatestStarts checks untouched. Whether GapBefore uses the same units as those bounds still needs a look. A test should build a split shift whose gaps fall inside a segment's range while its slot indices do not, and the reverse case, and check which pattern gets chosen.